The pause-menu controller is hard to read. Every Unity type is written with a fully qualified `global::UnityEngine.` prefix, the project's own types carry a `global::` prefix, and every `SetActive` call spells out a `value:` argument name. Nothing in the file needs any of this, and it makes a class that is mostly repeated show-this-panel, hide-that-one methods look busier than it is. I want the file written in ordinary Unity C# style, matching the other menu scripts, with exactly the same runtime behaviour and the same inspector fields.

`MenuController` is a `MonoBehaviour` that drives the pause overlay. `Update` shows `exitObject` while `hitEscape` is set. When `hitEscape` is cleared, it hides the overlay and resets it to the exit panel with the save, load and weight panels hidden. Many small public methods (`ShowSaveMenu`, `Save`, `ShowSaveScreen`, `ShowSaveOverlay`, `Load`, `ShowLoadPanel`, `Weights`, `DisplayWeightMenu` and others) each toggle one sub-panel on and `exitMenu` off. The load variants call `load.RefreshLoadList()` first. The logic is fine. The problem is the noise: the base class, every `GameObject` field, and the references to `SaveLoadMenu`, `CameraController`, `NationGame`, `NationPainter`, `GameSaver` and `MapController` all go through `global::`, and every `SetActive` call is written as `SetActive(value: true)` or `SetActive(value: false)`.

The fix is purely notational. `GameObject.SetActive` takes a single bool, so passing it positionally binds to the same parameter and compiles to the same call. Removing `global::` from the project's own types is harmless because those types live in the global namespace, which is also where this class lives. Ordinary lookup reaches them before it looks at imported namespaces. Unqualified `MonoBehaviour` and `GameObject` resolve only if the file imports `UnityEngine`. I need to confirm that a `using UnityEngine;` directive sits above the `using UnityEngine.SceneManagement;` line, and add one if it does not.

I considered going further: merging the duplicate show-panel methods into one, or replacing them with a parameterised helper. The duplicates are probably wired to buttons in scenes by method name. Removing or renaming any of them would silently break those `onClick` bindings, and the class's own naming makes that risky to do blind. So this pass changes spelling only. Every public method name, every field name and every field type stays as it is. That matters because Unity serialises inspector references by field name, so `exitObject`, `saveMenu`, `load`, `cam` and the rest must keep their names for scene assignments to survive.

The edge case I watch for is name ambiguity. If any imported namespace also defined a type called, say, `CameraController`, the unqualified name could in principle resolve differently or become ambiguous. Because the enclosing global namespace is searched first, the project's own type should still win. A compile check confirms it, and that check is the real guard here. The same concern applies to `SceneManagement`, which probably exposes nothing named like these fields' types.

The same cleanup belongs in the sibling scripts so the menus read consistently. That covers `SaveLoadMenu`, `MainMenuController`, `SessionData`, `KingdomData` and `PixelGrid`, which use the same prefixes, and in `MainMenuController` the same `value:` arguments. In `SaveLoadMenu` the instantiated button is currently held in a local named `gameObject`, which shadows the component's own `gameObject` property. I rename it to `button` and call the inherited `Instantiate` directly instead of `Object.Instantiate<GameObject>`. In `PixelGrid`, `base.gameObject` becomes plain `gameObject`. None of this alters what the code does.

A test should pin down behaviour rather than text. After `hitEscape` is cleared, the next `Update` must leave `exitObject` inactive, `exitMenu` active, and `saveMenu`, `loadMenu` and `weightMenu` inactive. Each show method must activate its own panel and deactivate `exitMenu`, and the load variants must call `RefreshLoadList` before showing `loadMenu`. `Back` must restore the exit panel with all three sub-panels hidden. Beyond that, the project must compile cleanly, and scenes must open with no missing references on these components.